The method that turns Iv3 album rights into vault roles is hard to read. Every flag test wraps both sides in byte casts, and the input value is cast twice before it is used. The same kind of noise turns up elsewhere in the migration tool: redundant parentheses, needless temporaries and needless casts. I want this mapping read as plain flag checks so it is easy to review and check. The roles it returns for any given rights value must stay exactly the same.

GetVaultRoleFromIv3 masks the incoming int with 0xFF, casts it to byte, then casts it to EffectiveAlbumRights. Each test then casts both the masked enum and the flag constant back to byte before comparing them. The logic itself is simple. If Manage is fully set, the result is VaultRoles.Administrate and nothing else. Otherwise Administrate adds Administrate. Any of Write, CreateMasters or EditMetaData adds FullControl. Read or ViewOnline adds Read. The casts hide that structure.

I plan to cast the masked value straight to the enum and compare enum values directly. The mask already limits the value to the low eight bits, so the extra byte step adds nothing to the stored value. I prefer this to switching to HasFlag, because it keeps the existing "all bits of the flag present" form and avoids a change in style. One thing still needs a look before I rely on this. The byte casts only match the new comparisons if every EffectiveAlbumRights member used here fits in a byte. If a member had bits above 0xFF, the old code compared only its low byte, while the new code would require all of its bits. That could flip a result. I need to read the enum definition to confirm the values.

No callers need to change, because the signature and return type stay the same. The same cleanup is happening in other places: an extra pair of parentheses around a constructor argument, and temporaries in the data access methods. A test should cover the mapping for each flag on its own. It should also cover combinations, show that Manage overrides every other flag, and show that bits above 0xFF in the input are ignored.